Starting a slideshow from a OneDrive folder of PNG pictures, after the pictures have been downloaded and sent to a connected TV, does not advance through the pictures the way a folder of JPEGs does. A user who opens a folder such as Holiday/Beach, picks the first PNG and presses "play" expects the TV to show the next picture, then wrap back around to the first. This should work for PNGs the same as for other images, and it should be covered by a test.

The OneDrive test fixture currently creates Holiday/Beach as an empty directory, so no scenario ever puts PNG files in front of the slideshow. The existing tests use sea.jpg and cover.jpg, which probably explains why a PNG-specific path in the slideshow or download handling has gone unnoticed. The likely cause is that PNG items are treated differently somewhere after they are downloaded, for example by their content type or file extension. Because of that the slideshow either ignores them or stops after the first one. I still need to look at the slideshow and download code to find the exact spot, and that fix lives in other files.

I want the fixture to match the real situation, so I'll fill Holiday/Beach with two real PNGs, one.png and two.png, copied from the phone's media paths Pictures/Camera Roll/b.png and Pictures/loose.png. That replaces creating the empty directory. I'll use real image bytes rather than a made-up header like the one for cover.jpg so the decoding or type detection is actually exercised. Any existing test that counts items in Beach or expects it to be empty now needs checking.

The new test starts the app and connects the TV, then navigates Holiday → Beach and selects one.png. It waits until the TV shows a URI ending in one.png, then presses the application bar button whose Text is "play". Finding that button means casting to ApplicationBarIconButton, which is why the test file needs Microsoft.Phone.Shell. The test should pin down that the shown URI advances to two.png and then wraps back to one.png. That proves the slideshow keeps moving through the folder and loops, not just that it shows a second picture once.